The cmdlet declarations for Invoke-ListGroupChildren and many sibling Invoke-* cmdlets across the Policy and GlobalInfra APIs take their verb from the wrong PowerShell verb group. That stops the module building cleanly. They should take the verb from its proper group, so the build passes and every cmdlet keeps its exact current name.

Today InvokeListGroupChildren declares its Cmdlet attribute with VerbsCommon.Invoke. As far as I know, PowerShell defines Invoke in VerbsLifecycle and not in VerbsCommon, so that reference probably fails to compile. The fix is to point it at VerbsLifecycle.Invoke. The constant's value is still the string "Invoke", so the cmdlet name stays Invoke-ListGroupChildren. The noun, SupportsShouldProcess, ConfirmImpact.High, the OutputType and the OpenApiInvokeCmdlet2<PolicyIdentityApi> base all stay as they are. I am not replacing the constant with a literal "Invoke", because the typed verb constants keep us tied to the approved-verb list.

The same mistake repeats across many generated-style cmdlet files: the Traceflow, Tier1, segment, NAT, route-map, prefix-list, ODS, heatmap and VPC subnet ones. Each needs the identical swap. I should search the whole project for any remaining VerbsCommon.Invoke. A useful test loads the assembly and checks two things: every cmdlet's verb is an approved one, and the exported command names, Invoke-ListGroupChildren among them, are unchanged.